The server maintenance popup appears before the game's string table has loaded, so its message lookup fails and the player sees no proper explanation. Its two buttons also carry no wording, so nobody can tell that one quits and the other opens the maintenance notice. The popup should show its message and both button labels in the player's language.

Today, when the type is SERVER_MAINTAINANCE, Show calls SetSystemText with the key "POP_SERVER_MAINTENANCE". That key goes through the string table, which the gateway's maintenance answer beats to loading, so the description comes out wrong. The buttons get no label text at all. I want the description to come from StringHelper.GetStringMaintainance instead, which probably returns localized text without needing the table. I plan to set it through IgnoreSetSystemText, which I take to write the text directly without a key lookup; that still needs a check. Fixing the key, or waiting for the table, would not help, because the popup has to appear before the table exists.

For the buttons I add BTLabel references, txt_Ok and txt_Close, and set them on every Show. For maintenance they read GetStringMaintainanceClose and GetStringMaintainanceGoNotice. For every other type they are set to empty, so a reused popup keeps no stale maintenance labels. Both labels have to be wired in the prefab, or applyText will throw. The title test should check the description for both paths. It should also check that the Close label reads the notice text for maintenance and is empty otherwise.